There is no shared way to get the atlas sprite that pictures each playable hero, or to turn a hex colour string from data into a colour. Screens need both to show hero icons and tinted elements consistently, instead of each caller hard-coding sprite names or parsing colours its own way.

These extension helpers already map each PlayerCharacterType to something through a switch that ends by throwing InvalidOperationException for any type without a case. I want a hero-to-icon mapping that follows the same shape, so a new hero without an icon fails loudly instead of showing a blank. Ragnar and Rolan are pictured by their "Armed_0" frames and Rolana by her "idle_0" frame, all under "characters/". Because each name ends in a numbered first frame, it probably also works as the starting point for walking an animation's frames in the sprite sheet.

For colours, I parse the string with Convert.ToUInt32 in base 16 and pull the channels out by shifting. I take alpha from the top byte only when the string is longer than six characters, and otherwise default to 255. Hex digits parse in either case. A leading "#" is not accepted, so callers have to strip it. A test should pin down "ff0000" as opaque red, "80ff0000" with alpha 128, and mixed-case input. It should also check that an unmapped hero type throws.